The manifest loading and install code reads badly because the calls it makes into the logger, the history store and the package loader use names that say nothing. One name stands for error, info and even history saving, and package metadata, items and the update flag are fetched through method calls where plain properties fit. Maintainers can't tell at a glance whether a line reports a failure or a success. The calls should use names that state their intent, such as error, info, success or warning, with no change to what loading or installing does.

Right now the loader method opens the file, logs and returns null when it is missing, and otherwise branches on the file extension. One branch opens a PackageLoader2 and the other a PackageLoader. Each builds an OivManifest and logs a final summary. The install path picks a plan from the OIVS selection or the single package. After installing it records history through historyStore and logs a warning if that fails. Every one of these log calls goes through members whose names are unclear. The same name serves for the error-level call that passes an exception or null and for the plain single-argument info calls. A second unclear name marks the success summaries, a third the history warning, and the history save itself reuses the first name.

So the problem is one of readability, not behaviour. Which severity a line logs at is decided today only by overload shape and by which unclear name is used. That is easy to get wrong when editing. I want each call to name its level: LogError where an exception or null is passed, LogInfo for progress messages, LogSuccess for the completed-load and history-recorded messages, and LogWarning when history saving fails. The history save becomes RecordHistoryAsync, which also makes its async nature visible. I'm mapping each call by its current role. The two-argument calls with ex or null are the failure paths, so they become LogError. The single-argument messages in the load branches and in LogInstallMessage become LogInfo.

On the PackageLoader side, Meta(), Items() and IsUpdate() take no arguments and look like plain state, so I'm reading them as properties. The manifest initializer currently calls Meta() again for every field, including twice per field in the fallback checks for Name, Version and Author. With a property the reads are cheaper to express. I'm keeping the null-or-whitespace fallbacks to the file name and to the default version and author exactly as they are. IconData and IconPath are already properties and stay as they are.

I'm not adding wrapper methods that map readable names onto the old ones. That would leave two vocabularies in the codebase, and a reader would still hit the unclear names at the definition. The rename has to go through the logger type, the history store and PackageLoader themselves. Their other callers move with it: the vehicle installer's logger calls, a game locator accessor that becomes SelectedInstall, and the diagnostics calls in the mod bindings that go from Warning, Error, Info and Success to the Log-prefixed forms. I still need to check that every implementer of the logger interface is updated. Any remaining call site has to be fixed too, or the build breaks.

There are edge cases to check. LogError is called with an explicit null for the exception in two places, so its signature must keep accepting a nullable exception. I must make sure splitting error from info doesn't send a single-argument error call to info level. Each two-argument call I found is a failure path, but I still need to check LogInstallMessage's callers. The history save is still blocked on with GetAwaiter().GetResult() inside Task.Run. A failure there must keep landing in the inner catch as a warning, so the install is not marked as failed.

Tests should pin down these points. A missing path logs at error level and returns null. The .oivs route and the plain route each log one success summary. Manifest fields come from the package metadata, with the file-name and default fallbacks when values are blank. A package where IsUpdate is true, or a file with the Nexus extension, sets IsNexusPackage. A throwing history store yields a warning and still lets the install report success.